The generated SQL parser code is full of casts that do nothing. Current tokens are cast to Token even though the cursor already yields tokens. Tokens are cast to object before null checks, unsigned flag arithmetic is wrapped in UInt32 casts, and int.MaxValue is cast to int. This noise makes the matching logic in the FOR, cursor, DO/END FOR, REPEAT, CASE and VALUES rules harder to read and review, and it probably draws redundant-cast analyzer warnings. I want these casts gone across the parser files, with parsing behaviour left exactly as it is.

In this file, every keyword match follows the same shape. The code moves the cursor and tests `(cursor.c.Value as Token)?.MλMatch(Tokens._X, this, default(RObjectType))` against true. It then calls MλMatched or MλFailed and stores the token with `(Token)cursor.c.Value` into a local such as f, eq, tLpar, tRpar, tFor, by, DO, tEND, tFOR or rpt. The parsers work over Fragment<Token>. Elsewhere, cursor values are assigned to token locals with no cast, for example `d_Token_01 = cursor_01.c.Value`. So Value is probably already statically typed as Token, and both the `as` and the direct cast are no-ops. I still want to confirm the declared type of Value before relying on that, because if it were a base type, dropping the cast would change which MλMatch gets bound.

The fix is plain. I call `cursor.c.Value?.MλMatch(...)` directly and assign `cursor.c.Value` to the locals. The null-conditional stays, so the null case behaves as before. A null Value gives a null bool?, so `!= true` still takes the MλFailed path and `== true` in the IN branch still skips the match. I don't want to swap the `?.` for an explicit null test or a ternary like the other files use. That would change the control flow in a file I only mean to tidy.

The sibling parser files need the same cleanup. The `(object)` casts before null comparisons on cursor values and on s0, and the `(Token) null` and `(IList<SqlCaseOption>) null` comparands, can all go. The `(UInt32)` wrappers around OText_01 masks, the `(int)int.MaxValue` arguments to Seq, and the `(Factory<SqlParenthesizedExpr>)` cast on SqlParenthesizedExpr.Factory can go too.

The riskiest of these is the `(object)` removal. `(object)x == null` is always a reference check. `x == null` uses a user-defined equality operator if Token defines one, so I need to check that Token has no == or != overload, or that any overload treats null the same way. The UInt32 casts are safe only if OText_01 is already uint. If it were int, `int & uint` would widen to long and the assignment would fail to compile, so the compiler guards that case. The Factory cast matters only if Seq has overloads for which a bare method group becomes ambiguous or binds differently. A clean build plus a check of which Seq overload is chosen settles that.

I'm not touching the flag logic, the goto structure, the Save/Restore/Commit calls, or the comments. The one-shot bit handling around AS/IN (`flags &= ~1u`, the `(flags & 1u) == 0u` retry) keeps its exact form. This change is only about casts.

The existing parser tests are what should pin this down. FOR with both AS and IN forms, the parenthesised cursor pieces, FOR and BY clauses, DO … END FOR loops, REPEAT, CASE with and without an operand, and INSERT VALUES and column lists should all produce the same trees and diagnostics as before. I also want a case where matching fails mid-rule, such as a missing RPAR or END, to show that the MλFailed paths still fire. If possible, a case with a null current token should show the failure route is unchanged. Finally, the build should compile with no new warnings and no change in overload binding.